The security code that guards a licence's data access cannot be saved from the client today: the licence service proxy has no call for it. The licence screens need to send the code, e-mail, secret question and answer, and learn whether the service accepted them.

The proxy's other functions, such as GetSatelliteSerialKey, all follow one pattern. Each gets a late-bound service object from CreateService, wraps it in a Using block through CType(service, IDisposable), and returns whatever the service call gives back. The new security-code control, hosted by xCNC200010, holds a CLS_LicenseInfo and a CLS_LicenseServiceProxy. So the save call belongs on the proxy, using the same pattern, rather than letting the control reach the service directly. That keeps service creation and disposal in one place. I pass the five values straight through and return the service's Boolean unchanged, so the control can show its own status message on False.

Because the call is late-bound, a wrong name, a wrong parameter order or a missing operation only shows up at runtime. I still need to check that the service exposes SaveSecurityInfo with LicenseId, SecurityCode, Email, SecretQuestion and SecretAnswer in that order. A test should pin three things: the arguments arrive in that order, True and False come back as the service returned them, and the service is disposed even when the call throws.